The patient monitor control no longer builds against the updated support libraries. The heart rhythm controller and the monitor buttons controller are no longer shared process-wide instances. Monitor setup editing now needs to be told which folder to use. The cyanosis response, the lab type dialog and the header-less display style have also changed. The control should build and behave as before: rhythm panel, button panel and layout gaps, cyanosis visibility, monitor setup and lab selection. Each control should also own its own controllers, so that placing one in a panel no longer pulls it out of another control.

Right now the control reaches both sub-controllers through static accessors: heartRhythmController.get() and MonitorButtonsController.get(). It uses them to hand over the tooltip, to size and fill the hRCP and mBCP panels, in the two SizeChanged handlers, and when it sets up parameters. The rhythm controller is also handed the adapter through setMFCAdapter. Because every caller gets the same object, adding it to this control's panel takes it away from any other control that held it. The cardiac controls had to re-parent it in initSubControls for exactly that reason. The libraries have moved away from that model, and the old calls no longer fit.

My plan is to give the control two readonly fields, rhythmController and monitorButtons, each created once with the control, and to route every former get() call through them. I could wrap the old accessors or keep a static cache, but that would keep the shared-parent problem alive. The cardiac controls are moving to their own rhythmController field in the same way, so the two stay consistent. MonitorButtonsController now asks for a callback that takes a title. This control has nowhere to show one, so I pass an empty lambda. That drops whatever the controller reports, and it probably deserves a look later to see whether the title should reach a header.

The call to setMFCAdapter goes away in the "CL" branch, as it does in the cardiac controls, leaving only SetupParameters. That means the controller no longer receives the adapter from this control. I still need to check how it gets hold of the adapter now, or whether it no longer needs one. The buttons controller keeps its SetupParameters call, and it still runs in both branches.

Several smaller adjustments follow the library changes. DisplayStyleEnum.BoxStyle is replaced by NoHeaderStyle, and the rule stays the same: in that style spaceLine is forced to zero and stays there even if the rhythm panel comes back. I should confirm that NoHeaderStyle really covers the case BoxStyle used to. editMonitorSetup now receives FolderManager.get().getLocalMonitorFileDirectory(). The cyanosis check asks IsParameterSupported about ZalrevelResponseSpO2CyanosisThreshold_Percent instead of Simulate_Cyanosis, and it still maps to state 0 or 2. SelectLabTypeForm is built with the event hub handler service instance, which matches how the drug dialog is now constructed elsewhere. The ParameterPredictionWnd using directive is no longer needed.

For edge cases, the layout code re-applies the mBCP size on every pass, and the fields are never null, so there is no first-use path to guard. Since the controllers are no longer shared, two monitor controls or a monitor next to the cardiac controls should each keep their own rhythm panel filled. Other callers of the old static accessors elsewhere in the project still need to be found and moved over. I also need to check that disposing the control also takes care of its controllers, which now belong to it alone.

A test should create two instances and check that each hRCP and mBCP contains that instance's own controller after layout. It should check that resizing the control resizes only its own controllers, keeping their heights. It should check that spaceLine is zero in NoHeaderStyle. It should check that the cyanosis state is 0 when the new threshold response is supported and 2 when it is not. Finally, editMonitorSetup should receive the local monitor directory.